Network reply handlers are built in inconsistent ways. Some follow one handler contract, others a different one, and they use different names for the success check and the logging call. The arena battle handler should follow the same common pattern as the other handlers, so that all of them are dispatched and logged uniformly.

Right now NetworkHandlerArenaBattle implements NetworkMessageHandler. Its HandleMessage is a plain public method, and on success it calls root.LogDebug. Elsewhere, handlers like NetworkHandlerEmpty and NetworkHandlerFriendInfo implement INetworkHandler and call IsSucceed and PrintJsonProtocolExtension. Each of these is the same idea under a different name. The plan is to have every handler derive from a shared BaseHandler and override HandleMessage. It also standardizes on IsSuccess plus LogMessage. I'm using inheritance with override rather than adding yet another interface so the dispatcher can hold one base type. It also gives common behaviour one place to live.

For this file, only the base class, the override keyword and the log call change. Parsing, the sync-before-arena-info ordering and the Tapjoy reporting stay as they are. The other arena handlers and the Empty/FriendInfo handlers move the same way. I still need to check that BaseHandler declares HandleMessage as virtual or abstract with this exact signature, that LogMessage exists on RootObjectBase, and that the registration code accepts BaseHandler. A test should confirm that a successful battle reply still stores the result and reports all three rounds.